The prop behaviour classes carry noisy, unidiomatic C#: needless `base.` qualifiers on `gameObject` and `transform`, throwaway local copies of arrays just to loop over them, and `L` suffixes on `ulong` literals. Clean them up so the code reads like normal hand-written Unity script, with no change in behaviour.

In MachineMakerBehaviour, Awake copies `recipeButtons` into a local `array` before iterating and passes `base.gameObject` to each `RecipeSelector.Setup`. Update declares `ulong updateInterval = 12L` and casts `base.gameObject.GetInstanceID()`. None of this is wrong, but it's clutter. Since `gameObject` isn't hidden in these subclasses, `base.` adds nothing. Iterating the field directly is equivalent, and a plain `12` converts implicitly to `ulong` because it's a non-negative constant. The tick-throttling modulo comparison keeps exactly the same semantics.

The same pattern repeats across many behaviours: PipeMaker, Recycler, RefreshableLoot, ResearchNode, IntermediatePipeSphere, the door classes, PropPart and others. So I'll apply the same cleanup everywhere rather than only here. While I'm at it I'll inline single-use handle locals such as `nodeHandle` and flip `!(x == null)` into `x != null`, which keeps Unity's overloaded null check. There's no logic change, so compiling cleanly and existing play behaviour is the test. Recipe buttons should still get set up, and updates should still run every 12 ticks per instance.